Parsing a policy operation code into the PolicyOperation enum is written out as a long cast around Enum.Parse, repeated across the policy code. This makes the renewal check hard to read. The conversion should use one short, consistent idiom everywhere, and the renewal decision should not change.

The renewal check turns the string in pols_operation_code into a PolicyOperation by casting the result of Enum.Parse with typeof(PolicyOperation). It then hands that value to PolicyOperationHelper.IsQuotation. The same cast-and-parse pattern appears where request.Operation is converted in the other policy operation. It is noisy and easy to get subtly wrong, so I want both sites on the project's generic ToEnum<PolicyOperation>() string extension. That reads left to right inside the else-if chain.

I am not adding a new helper. I need to confirm that ToEnum parses the same way Enum.Parse does here. That means the same case sensitivity and a throw on unknown or empty codes, not a quiet fallback to a default. A silent default could turn an invalid code into a non-quotation and let a renewal through. A test should check that a quotation operation code still gives MSG_CANNOT_RENEW_OPERATION_POLICY and that an ordinary code falls through to the tacit-renewal check.